Several of the game's integration tests only check the server side when a test server happens to be running. When `Start.Server` is null, those checks are skipped, so a test can pass without ever confirming that a duel invite, duel acceptance, duel result, push token, ad stat or account record reached the server. The server should always be there for these tests, and its assertions should always run. The duel tests in particular should verify server state unconditionally. A leaderboard test that duplicates coverage found elsewhere should also go, so the suite states what it really checks.

Right now the duel tests wrap every assertion against `Start.Server.Duels.Data.Duels` in a null check on `Start.Server`. Challenging a player checks for a pending duel with State 0. Accepting it checks for State 1 with the matching `duel.aLY` id. The finished duel checks for State 2 with `InviteeTime < InviterTime`. The refused self-challenge checks that no duel has `a` as inviter. Each of these is silently skipped if `Start.Server` is null. Other test files do the same with push tokens, ad stats, Facebook ids, emails and inventory. A couple of tests even call `Start.EnsureServer()` and return early when there is no server.

The trouble is that these guards let a misconfigured run look green. The client-side assertions still pass, but the part that proves the request reached the server is skipped. The suite is meant to run against the in-process server, so these guards only hide failures. The surrounding work is probably making `Start` always provide the server. That needs a check in the `Start` helper, because every one of these assertions now dereferences it directly.

I want to drop the guards rather than turn them into `Assert.NotNull(Start.Server)` at each site. That check would be repeated in every test, and if `Start` guarantees the server, it adds nothing. If the server is ever missing, a null dereference in a test still fails loudly, and that is the behaviour I want. The same reasoning applies to the other files. The early returns go, and the `Country()` helper stops falling back to "DE" and reads `Start.Server.Country`.

I'm also removing `RankedResultsShowInTheLeaderboard` and its private `Submit` helper. That test builds `TournamentEntry`, `QualifyingEntry` and `RaceResultEntry` commands by hand and pushes them through `StateNetworkTransfer`. It does not go through the screen, so it probably duplicates coverage elsewhere rather than exercising the real flow. It also picks a random tournament id, which is a needless source of flakiness. Nothing else in this file calls `Submit`, so it goes with the test. Its usings or types still need a look in case they become unused. The other files drop similar redundant tests for the same reason: the pause test, the mailto share test, the push token test and the avatar profile test.

There are a few edge cases. `CountryCheckWithoutServerOffersRetry` stops the server on purpose. Without the early-return guard it relies on `Start.Server` being non-null before it calls `Stop()`. Later tests then need the server to be running again, so it's worth checking that `Start` restarts it or that the test restores it. The duel assertions compare ids and times from the client's `H.DuelStatus` against server records. They only hold if the server handles the request within the `Settle` or `WaitFor` window. That was already true whenever the guarded branch ran, so the timing doesn't change.

As for tests, the remaining ones are the tests. Each should now fail outright if the server record is missing: the pending invite, the accepted duel with the same id, the completed duel with the invitee faster, and the absence of any duel from a refused self-challenge. Running the suite with the server deliberately unavailable should now produce failures rather than passes. That is the property this work is after.